Pruning has a command and a worker task already, but a player has no way to issue it. The toolbar has no Prune button, and nothing lets the player point at a stem of a growing plant and order it cut for wood. What is wanted is a Prune button on the toolbar at (660, 40), labelled "Prune" with the tooltip "Cut a stem off for its wood." Pressing it should enter a mode where clicking near a stem's junction places one prune order on that stem. This matters because without it the prune work cannot be reached in normal play.

The registry already builds `prune_command.prefab` through `Order<PruneCommand>` with the "PruneTask" class, 1 and 2 as its numeric settings (the last being max workers), and a faerie work flipbook. The UI setup gives the building details sidebar its Demolish and Upgrade prefabs. Nothing ties the prune command to any UI mode, so there is no path from a click to a `PruneCommand`. The other toolbar modes go through `PickCell` and `PickGridCellMode`, which target a grid cell. A prune order has to land on a stem, not a cell, so that helper does not fit here.

I plan to add a `PickParentMode` to `ui_modes` with mode name "toolbar_prune" and the prune command as its worksite. Its selected prefab will be a new `prune_cursor.prefab`, a sprite that carries a `PlantPart` with `parent_tag` set to "landarel_stem". The mode probably reads that tag to decide which part counts as a valid parent, which should keep the mode generic and put the stem rule in data. I will deactivate `ui_modes` while I add and fill the component and set it disabled, then reactivate it. That way its startup does not run on empty fields, and the mode is not live until the state machine picks it. Then I add the toolbar button under `pnl_toolbar`. One edge case: what the mode does when no stem is near the click still needs a look.

The test plants a shrub and waits until the trunk has a child tagged as a stem. It then clicks (660, 40) and checks that the state machine's current mode is "toolbar_prune". Next it clicks at the stem's mount point in screen space. It should pin down that a `PruneCommand` exists and that its location is that stem's transform. It should also check that the stem holds exactly one command and that no errors were logged.